Calls into the shared string table go through two different accessor names on `StringTable.StringLookup`. Some files call `GetString(id)` and others call a method with an unclear name, `tTVXHnELMg(id)`. The gallery token replacement code in the news module is one of the files using the unclear name. This makes the code hard to read and search, and it invites mistakes when people add new lookups. I want one short, readable accessor name used everywhere. Every lookup must return exactly what it returns today, and the rendering behaviour must not change.

`ReplaceGalleryTokens` builds every marker it searches for from numeric ids passed to `StringTable.StringLookup.tTVXHnELMg`. That covers the opening and closing gallery markers, the size-spec separators, the resize-mode keywords, the DataRow column names, the tab name compared against `currentTab`, and the logging context passed to `DataAccess.LogException`. Other files in the module do the same work through `StringLookup.GetString(id)`. The table is one thing, but callers reach it under two names. The longer name tells a reader nothing about what it does. I'm treating both as the same lookup against the same table. That is probably true, but I'll confirm it in the StringLookup class before I collapse them.

The real problem is naming and consistency, not behaviour. Grepping for string-table usage means searching for two spellings, and in review the unclear one looks like a typo or a leftover. I'll give the lookup a single name, `Get`, in StringLookup and move every call site to it. Call sites include this file, the header/meta and pagination code that now uses `GetString`, and the contact-form and captcha script builders and the message-page builder that use the unclear name.

I could keep both old names as thin forwarding aliases, or add `Get` as a third name beside them. That would avoid touching many files, but it leaves the confusion in place and lets new code keep picking whichever name it sees first. A clean rename lets the compiler find every caller I've missed. It also keeps the change mechanical and easy to review.

I also see repeated lookups of the same ids, for example the 94050 and 4612 markers and the 94124 column name inside the loop. Caching them in locals is tempting. I'll resist that here, so that every ids, concatenation and comparison stays byte-for-byte as it is and reviewers only need to check the method name.

Edge cases are all about keeping results identical. The code depends on exact string values in several ways. `IndexOf` and `Substring` arithmetic uses `beginString.Length`, and `ContentStartIndex` is advanced by `Get(62774).Length` and `Get(94286).Length`. The resize-mode equality checks decide between `ResizeMethod.NONE` and `ResizeMethod.CROP`. The `currentTab` comparison decides whether `minLink` becomes absolute. The column lookups on `galleryItem` throw if a name changes. So the renamed method must return the same value for the same id, with no trimming, encoding or culture differences added along the way. Any reflection or string-based references to the old method names also need a look, since the compiler won't catch those. Parts of the project not built with the main solution may still call the old names and need checking as well.

For tests, I'd pin down that `Get(id)` returns the same string as the old accessor for every id used in these files. I'd also run `ReplaceGalleryTokens` over sample content and check the output before and after. The samples should include a present gallery id, a missing id, a size spec with and without a resize mode, and the case where `ArticleGalleryID` has no value. The output should be unchanged. A build that still compiles with the old method names removed is the final check that no call site was left behind.